The statistics chain (alignment, scatter, dynamic analysis, reconstruction, cross-spectral density) keeps going when one of its steps throws. Later steps then run on data that never got prepared, and the status bar ends on "Done" as if everything worked. The Excel export path has the same problem: it goes on to export report charts after a failed export. Starting with three or more ticked streams should run a single chain. A failed step should stop what follows and show the error in the status bar, so users are not misled by a false "Done".

At present every RunWorkerCompleted handler in the chain but the last resets the progress bar, sets the next status text and starts the next worker. None of them looks at e.Error. The summary comment over the first handler says so directly: the chain carries on after a failed step. BackgroundWorker catches an exception thrown in DoWork and hands it over as e.Error, so nothing crashes. The failure is simply dropped. The cross-spectral density handler then always writes "Done". ProgressBar_worker's completion handler sets "Ready" and still goes into the switch on excel_export_option, which exports report charts for options 3 and 7 whatever happened in DoWork.

My fix is to check e.Error at the top of each intermediate completion handler. On an error I hide the progress bar, put e.Error.Message in tsslStatus and return before the next worker starts. The final handler keeps its cleanup, including disposing StatisticsCSPDPlot_worker, and only chooses between "Done" and the error message. The export completion handler keeps its reset to "Ready", then overwrites that with the message and returns before the switch, so no charts get exported after a failed export. I could wrap each DoWork body in a try/catch and set a flag instead, but that would bypass the error channel BackgroundWorker already provides. Each handler would also have to read shared state to decide what to do.

There is a second problem in the same code. Every DoWork method begins with tspbProgressBar.Value = 0, which is a write to a WinForms control from the worker thread. The existing comment in StatisticsProcessStreams_worker_DoWork says this openly. I'll move that reset onto the UI thread with a synchronous Invoke. Invoke rather than BeginInvoke means the reset is done before the work starts reporting progress, so a late zero cannot overwrite real progress. ReportProgress is the other obvious route, since the worker is at hand. It would go through whatever ProgressChanged handler each worker has, though, and I'd need to confirm those treat 0 as a plain reset. Invoke keeps the meaning explicit. This applies to all the DoWork methods, including ProgressBar_worker_DoWork and UpdateQuantityBank_DoWork. The UI thread is not blocked waiting on these workers, so the Invoke should not deadlock. If the form were already disposed, Invoke would throw, and that would now come back as e.Error instead of being ignored.

A related issue sits in the code that starts the chain. When it finds a pair of checked streams it starts StatisticsScatterPlot_worker and breaks out of the inner loop only, so the outer loop keeps going. With three streams it can probably try to start the same worker again while it is busy, which would likely throw or produce a second, competing chain. Setting first to checkedStreams.Count before the break ends the outer loop too, so exactly one pair is analysed.

Edge cases: a step that fails still leaves the tabs added by earlier steps, which is fine. Later steps never start, so they add no tabs. The chain's progress bar stays visible between steps by design, so hiding it on error is the clear "stopped" signal. Cancellation (e.Cancelled) is not part of this work.

A test should cover both cases. First, three ticked streams run one chain to "Done" and produce exactly the expected tabs in order, ending with the cross power spectral density tab. Second, import two streams over time ranges that do not overlap so alignment yields nothing and the scatter step fails. Wait until the progress bar is hidden, then assert that the status is not "Done" and that no "Dynamic Analysis" tab exists.